The export medium enum members and the report type enum members are being renamed to a consistent convention, for example ASCII and XML instead of AscII and Xml, and fuller report names. The service code that switches on these enums still uses the old member names. It has to be updated so the solution builds again and each export and report type keeps its current behaviour.

This method switches on the export medium. The ASCII case builds a delimited line with a StringBuilder over ANTALL_FELTER_I_EKSPORTFORMAT fields and appends it to the day's input log file through FileWriter.SkrivTilFil in Add mode. XML and Database fall through together and trace a WinTidApplicationException saying the medium is not implemented. The enum now spells its members ASCII and XML, so the case labels AscII and Xml no longer compile. The fix is a pure rename of the two labels. The ASCII writing path and the shared XML/Database not-implemented path stay exactly as they are. I am not adding aliases or obsolete members to the enum, because the rename is meant to replace the old names.

The report factory's switch on RapportTypeEnum needs the same treatment, with names such as AnsattProsjektTimerRapport and SaldoRapport. Anything that persists these values or compares them as strings, such as configuration, a database column or serialized cargo, still needs a look. The underlying numeric values probably stay the same, but the names do not, so string-based lookups would break. A test should check that each medium still routes to the same path: ASCII appends a line, while XML and Database still raise the not-implemented error.